When a new day begins, the daily login reward makes the VIP extra claimable again, but the video ads keep yesterday's counts. A player who used up the double-reward ad stays locked out. Ad counts should start over with each new day, just as the VIP extra does.

Today, in the new-day branch of `Daily`, the code writes `DAILY_RESET` with the current date, sets `VIP_REWARDED` back to false, and then decides whether to restart the calendar. Nothing in that branch touches the ad counters. `UnityAds` therefore keeps counts such as `TYPE_DOUBLE` across days. The fix is to call `UnityAds.Instance.Reset()` right next to the VIP flag reset, so both daily limits clear at the same moment. I am not adding a second date check inside the ads code, because that would split the idea of "a new day" across two places. I still need to check that `Reset()` clears every ad type and not only the double one.

The data tests need `UnityAds.Instance` to exist, so `World` has to create a `UnityAds` GameObject alongside `TimeProvider`. In the test, I set the `TYPE_DOUBLE` count to 1 and move `DAILY_DATE` back one day. After `GetDailyState(1)` runs, the test should find that `VIP_REWARDED` is false and that the double count is back to 0.